Saving a new workstation in the management settings screen is fragile. A non-numeric TCP port crashes the save. So does leaving any kitchen printer or label printer dropdown empty. When a new workstation is inserted, the prompt-before-print choice ends up in the wrong column, and the other prompt setting is lost. If the insert fails, the form forgets it was creating a new row. Saving should instead reject a bad TCP port with a clear message and treat unselected printers as "None". It should store each print option where it belongs and keep the new-row state when the insert fails.

Today the save handler converts `txtTCPPort.Text` with `Convert.ToInt32`, which throws on blank or non-numeric input. The exception escapes before anything is written, and the user gets no useful feedback. I want a `TryParse` here. On failure it shows a message in the same style as the existing "Details not saved" text and returns early, so nothing further is read from the form or written to the database. Only after a successful parse does the value go into `Settings.CallerIdTCPPort`.

The printer section has the same kind of problem. Each of `cmbKitchenPrinter1` to `cmbKitchenPrinter4` and `comboBoxPrinterNameLable` calls `SelectedItem.ToString()` directly. Any dropdown without a selection therefore throws a null reference. The receipt printer already handles this case: it defaults `receiptPrinter` to "None" and only reads `PrinterNameComboBox.SelectedItem` when it is non-null. I'll follow that convention so an empty selection is saved as the literal "None". That is probably also what the load side expects to see for "no printer". I'll make the same fix on the second label combo, `cmbLabel2`. Its existing check only guards against the control itself being null, not against an empty selection, so the `?? "None"` has to go inside that branch.

The real data bug is in the insert string. Right after the second kitchen printer's doc path, the statement writes `ckeckPrompbeforePrint`. Then come the literal 0, the first printer's copies, and `intPrintWork`, followed by two literal zeros. The prompt-before-print value therefore lands in the slot that should hold `intPromptWork`. `intPromptWork` is never written at all, and the slot where prompt-before-print belongs just gets a hard-coded 0. The fix puts `intPromptWork` in the first slot and moves `ckeckPrompbeforePrint` into the first of those two zeros after `intPrintWork`, keeping the remaining 0. Neither the value count nor the string quoting changes. I still need to check this order against the column list in the insert and against the update branch, which probably already writes these fields correctly. Both paths should agree.

There is also a problem with `NewRowNo`. Right now it is reset to 0 after the try/catch, so it resets whether or not `ExecuteNonQuery` succeeded. If the insert fails, the user sees the support message, but the form then treats the row as existing. A second save would go down the update path for a row that was never created. Moving the reset inside the try, directly after the command succeeds and before `WorkStation_Load` reloads the form, keeps the insert mode alive after a failure. This way a retry inserts again.

I'm deliberately keeping the change narrow. I'm not converting the concatenated SQL to parameters or restructuring the handler. Those would touch many more lines and risk altering behaviour that the update path and the load path rely on. Validation plus null-coalescing is enough to stop the crashes without changing what gets stored for valid input.

Tests should cover four things. Saving with a non-numeric or empty TCP port should show the message and leave `Settings.CallerIdTCPPort` unchanged. Saving with each printer combo unselected should store "None" and not throw. Inserting a new workstation with distinct values for prompt-before-print and `intPromptWork` should read each back from its intended column. Finally, a forced insert failure should leave `NewRowNo` non-zero, and a successful insert should reset it to 0.